In the background task's push-channel handling, a local variable named `duplicateUri` actually holds the channel's current URI. Elsewhere, the background access status is stored in a variable named `x`. These names mislead readers. Rename both so they say what they hold, with no change in behaviour.

In the push notification code, the channel URI is read from `channel.Uri` into a variable called `duplicateUri`. It is compared with the stored URI from `GetCurrentUri`. If they differ, it is posted via `PostToPushNotificationHandler` and, when the expected success message comes back, saved with `UpdateUri`. "Duplicate" suggests the opposite of what the value is, since it is the fresh channel URI and not a copy. Renaming it `channelUri` reflects its source.

Similarly, the result of `BackgroundExecutionManager.RequestAccessAsync()` is held in `x` and switched on. `accessStatus` makes the `BackgroundAccessStatus` cases read naturally. Both are local-only renames, so no other code or signatures need to change, and the comparison, the success-string check and the switch cases stay exactly as they are. There's no new behaviour to test. Existing behaviour should simply still hold, and the project should compile without leftover references to the old names.